The channel (line) switch in the minimap has no end-to-end test. Nothing checks that clicking the line combo box asks the server for its line list, or that the server's answer fills the dropdown. Nothing checks that picking the second line sends a jump request to line index 1. This is "task 15, switch line". It should be pinned down the same way as the other game-flow tests, so a regression in the request, the list fill or the chosen index shows up in the test suite.

The test class already drives full flows through GameHarness. It enters the world, drains frames, pushes server packets, and reads outgoing commands with an Await helper that parses a body and throws "not sent" if the command never arrives. For the line switch I need to open MidMainView on the entered world and find the "btnChannel" child of objMiniMap as a GComboBox. Then I simulate a click and expect C_GET_CHANNEL_STATUS to go out. That request has no body, so Await with a parser does not fit. I am adding a small Sent helper that polls GameHarness.Next() for up to 60 steps and returns whether a command with that id appeared. It returns a bool, not a throw, so the test can assert on it.

Next I push S_CHANNEL_STATUS_NTF with an AllGsStatus holding two GsStatus entries, GsIdx 0 and 1. I assert the combo box now has exactly two items. That pins the rule that the list comes from the server and is not hard-coded.

Last, I click the second child of the dropdown's "list" GList. I then await C_JUMPGS parsed with JumpGs.Parser and expect DesGs to be 1u. The user sees "line 2", but the request carries the 0-based index, and that off-by-one is the main thing worth locking down. One weak spot: Sent throws away any packets it reads past. That is probably fine here, because nothing else should be queued between the click and the status request. No production code changes for this.